The title scene builds the persistent managers, but the game-control object carries nothing for the server or for ads. The online and ad features need a single instance that lives across every scene from startup, so the title scene should provide it. Offline play must remain the default.

Today the TitleScreen scene builds ScreenManager, with its black cover and level list, and GameControl, with its music, interface and intro sources, their clips and the playerHitType array. It also builds the TitleArt sprite. Nothing in the scene creates an online or ads component. Code elsewhere reaches for OnlineClass.control and UnityAds.control. Both static fields set themselves in Awake only when still null, so they depend on one instance living on an object that persists. I'm adding both components to the gc object rather than to a new object of their own. That lets them persist with GameControl, and their "first instance wins" Awake matches this.

OnlineClass defaults to useOfflineData = true with an empty serverUrl. Leaving those defaults keeps the title offline unless the host sets a server, so I won't configure it here. I'll update the summary comment to name both components. A test should check that after the title loads, gc carries both components, both control fields are set, and useOfflineData is still true.